The day/night cycle runs at a speed that depends on frame rate: at 30 fps the sky turns about twice as fast as at 60 fps. The game scene should keep its intended pace at any frame rate, with one sky phase in about 12 seconds and a whole day in about a minute.

Right now the scene sets timeOfDaySpeed to 0.025. TimeOfDay's TOD runs every 0.11 s through InvokeRepeating, but each call adds Time.deltaTime / timeOfDaySpeed to tOD. That means 0.025 only gives the planned 72-degree phase in roughly 12 s when frames are 1/60 s long. At a lower frame rate deltaTime grows, and the cycle speeds up with it. The comment's "about 0.15 / timeOfDaySpeed degrees per second" also bakes in that frame-rate assumption.

I am changing TOD to advance by its own 0.11 s interval instead of by deltaTime. With that, tOD moves exactly 1 / timeOfDaySpeed degrees per second. So this value needs retuning, not keeping. 1/6 gives 6 degrees a second, which is a phase in 12 s and 360 degrees in 60 s, the same pace as before at 60 fps. Stating it as a reciprocal keeps that meaning clear. The value must stay nonzero, since TOD divides by it.

A test should step 13 s at both 60 and 30 fps and find tOD between 72 and 90.